The stats menu code is hard to read. The loop variables over the button list carry the same name as the button class. The local values passed into the button constructor have names that do not say what they control: one is called an "offset" and another a "height". A label-drawing helper takes a parameter called "height" that is really a vertical position. There are also leftover using directives that nothing needs. I want the file tidied so that names say what they mean and match the other menus, with no change in behaviour or layout.

In `StatsMenu`, every `foreach` over `m_buttons` declares its loop variable as `dalberenButton`. That is the name of the class the list holds. C# accepts this, and inside the loop body the name refers to the variable. Still, a reader has to stop and work out whether `dalberenButton.Start()` is an instance call or a static one. The pattern appears in `Enter`, in both branches of the update logic, in the exit request loop and in `OnGUI`. Renaming the variable to `button` in all of them makes the loops obvious. The renamed loops do exactly the same work: null check, then `Start`, `Update`, `RequestExit` or `OnGUI`.

Where the back button is built, the locals are `dropShadowOffset` (16 × scale) and `dropShadowHeight` (8 × scale). They go into the `dalberenButton` constructor next to `dropShadowAlpha`. As far as I can tell, the first is the distance the drop shadow is cast. The last is probably how far the face moves when the button is pressed. So "height" is misleading, and "offset" on the first value hides what it is offset from. I'll name them `dropShadowDistance` and `pressedOffset`. I'm keeping the values and the argument order exactly as they are; only the names change, so the button is positioned and drawn the same.

This is worth doing across the menus rather than only here. The sibling menus pass the same three values under their own ad hoc names. `ResetMenu` uses buttonShadowOffset, buttonStatsAlpha and buttonTextOffset. `MainMenu` uses textPaddingX, surplusHeight and textPaddingY. `ResetMenu` also uses an `i1` loop variable, and `ShopMenu` has the same shadowed `dalberenButton` loops. Using one vocabulary everywhere means reading one menu teaches you the others. I considered pulling the shared constants into `BaseMenu`, but that goes past a naming cleanup and touches construction order. Renaming in place is the least risky step.

`DrawStat` takes a `float height` that is multiplied by `Screen.height` and used as the y of both label rects. Each call passes a fraction such as 0.44f or 0.52f. That value is the top edge of the row, not a height; the actual rect height is the fixed `Screen.height * 0.2f`. Renaming the parameter to `top` makes the call sites read properly. Callers pass it by position, so they don't need to change.

Finally, `using System;` and the `Random = System.Random` alias look unused here. Nothing in the file seems to use the alias, and the remaining code relies on `UnityEngine` and `System.Collections.Generic`. Dropping them removes the chance of `Random` being confused with `UnityEngine.Random`. Before deleting `using System;` I'll check the whole file for anything that quietly needs it, such as `Math`, `String` or `Action`. If the build is clean, it was dead. `ShopMenu` carries the same two directives and gets the same treatment.

There is no behaviour to test beyond "nothing moved". I'll rebuild, open the stats screen, and confirm two things. The rows still appear at the same vertical fractions. The back button still has the same shadow distance, alpha and press displacement, and still returns to the options menu. The same quick check applies to the shop, reset and main menus, since their button code is being renamed too.